The WebSocket client class is hard to read because of cryptic single-letter and numbered locals: `w` for the socket being built, `s` for the queued message, `r` for the wait result, `v1` for the logged text. It also declares `out` variables that are never used and assigns null to a local just before it goes out of scope. This slows anyone debugging the connect, stop and send-loop code. I want these spots to read clearly, with no change at all to how connecting, stopping, sending, retrying or logging behaves.

The connect path builds an `IWebSocket` into a local called `w`. It picks one of several wrapper types based on `ClientType`, assigns it to `m_WebSocket`, subscribes the four handlers and calls `Connect`. The stop path drains `msgQueue` into a declared-but-unused `VZWebSocketSendMessage s`. It then stores the result of `sendTask?.Wait(1000)` in `r` and cancels `tokenSource` when `r == false`. The send loop peeks the head into `s`, sends `s.Content`, and builds a log excerpt in `v1`. It dequeues into throwaway locals `m` and `o`. None of these names says what the value is, and in a loop full of queue operations that makes the peek-then-dequeue retry logic harder to follow than it needs to be.

The fix is to rename, not to restructure. `w` becomes `socket`, the peeked item becomes `message`, the wait result becomes `completed`, and the truncated log text becomes `excerpt`. Every `TryDequeue` whose output is ignored uses the `out _` discard. That makes it obvious at each call site that the item is dropped on purpose: when draining on stop, when trimming down to `boundedCapacity`, and after a successful send. I'm choosing discards over keeping named-but-unused variables because the names `m` and `o` implied the values mattered. In the close path, `ws = null` right after `ws.Close()` only clears a local. It affects nothing, so I'm dropping it.

I'm keeping the `completed` comparison written as `completed == false` rather than `!completed`. `sendTask?.Wait(1000)` yields a nullable bool, and when `sendTask` is null the result is null. In that case the current code does not cancel. A negation of a nullable wouldn't even compile as a condition, and coalescing it would change which case triggers `Cancel`. The explicit comparison keeps that behaviour exactly. In the send loop, the pattern variable in `TryPeek(out VZWebSocketSendMessage message)` has to be renamed everywhere it's read. That covers the blank-content check, the `SendBefore` call, the `Send`, the heartbeat test and the excerpt. A missed spot would otherwise still compile against some other symbol, or fail to compile.

I need to watch for name collisions. The loop already uses `ws` for the snapshot of `m_WebSocket`, and `socket` only appears in the connect method, so they don't clash. I still need to check that no field or parameter named `message`, `socket`, `completed` or `excerpt` exists in the enclosing scopes and would get shadowed. That would confuse readers, and in the case of a local it would be a compile error. The comments beside these blocks describe behaviour rather than names, so they stay accurate as they are.

While reading, I notice a few things that look questionable. One is that the `MS2` branch constructs the same wrapper as `MS`. Another is that a blank message at the head of the queue is skipped by `continue` without being dequeued, so it keeps being peeked. Both deserve their own look and a separate change. Folding a behaviour change into a rename would make this harder to review, so I'm leaving them for a follow-up instead of quietly altering them here.

Since nothing observable should change, tests should pin down the existing behaviour. Queued messages are sent in order, and the send loop removes a message after a successful send. Heartbeats don't update `LastSentDT`. The logged text is cut to 50 characters for longer content. Stopping empties the queue. The token is cancelled only when the send task fails to finish within the wait. If existing tests cover these, they should pass unchanged; if not, a couple of focused ones around the send loop are worth adding.